Pressing Enter in the filter box with a partial entry silently picks whatever is highlighted or first in the drop-down list, so a half-typed or misread code can select the wrong item. Enter in the text should pick only an item whose code fully matches; list choices should stay deliberate.

Right now the Enter handler on the text first looks for an item whose enter(text.Text) is true. If none matches and the popup is open, it falls back to list.SelectedItem, or to the first item in the list. A scanner that sends a slightly wrong code, or a user who presses Enter too early, therefore gets a pick from the filtered list. I want Enter in the text to call Pick only with the exact enter match. When nothing matches, it passes null, which is already what happens today when the popup is closed, so Pick's null path is not new.

Picking from the list has to stay possible. The class summary will say that Enter or a double click in the list picks the item chosen there. I still need to check that the list's own key and double-click handlers do this, and that Down moves focus into the list. Tests should cover three cases. Partial text with the popup open plus Enter makes no real pick. A full code plus Enter picks that item. Enter or a double click in the list picks the chosen item.